Two bugs in how ads are scheduled and picked. First, the banner delay check reads only the seconds part of the elapsed time, not the whole elapsed time. Past a minute, the banner can show late or not at all. Second, the weighted random choice of ad network is off by one. Each slot's share is skewed, and a network with zero weight can still be chosen. Both should follow the configured timing and weights.

In AdsManager the banner check compares DateTime.Now.Subtract(bannerStartTime).Seconds against WAIT_BANNER_TIME. TimeSpan.Seconds is only the seconds part, from 0 to 59. An elapsed time just over a minute reads as a small number, so the banner can slip well past the wait. The fix is TotalSeconds, the full elapsed time. The weighted pick fills dist[] with running sums, then draws val_rand from Random.Range(0, val_add), which excludes the top. The draw is matched with val_rand <= dist[i]. That gives slot 0 one value more than its weight. It also means a zero-weight slot whose running sum equals the roll can still match. Using strict < makes each slot cover exactly its weight, from the previous sum up to its own. The interstitial pick uses the same pattern with ads_ready and needs the same fix. The comment about the range also has to be corrected.

The same TimeSpan.Seconds misuse sits in MainUI's BannerActiveCheck. It should get TotalSeconds too, plus a guard so no banner shows while bannerStartTime is still unset. A test should pin two things. A zero-weight entry is never returned. A roll equal to a running sum falls into the next slot. On timing, an elapsed time over 60 seconds must still count as past the wait.